In the round-end handling for items in TorreDor, the locals holding fetched components are named `component`, `component2` and `component3`. These names say nothing about what they hold, so the colour-solving and countdown-bomb branches are hard to read and review. The names should describe their contents. Behaviour must stay exactly the same: same objectives, same countdown events, same decrement.

Today the normal-item branch fetches an `ItemType` into `component` and passes `component.id` to `objectives.AddType`. The stone-bomb branch and the plain countdown-bomb branch each fetch a `RoundCount`, one under `CId.CountDownRoundEndBomb` and one under `CId.CountDownBomb`, into `component2` and `component3`. Each then decrements `roundCount`, calls `AddCountDownEvent` and checks whether the count is still above zero. The numbered suffixes only exist to keep the names apart, and that isn't needed. The two `RoundCount` locals sit in sibling `else if` blocks, so both can be called `roundCount` without clashing. I'll name the first one `itemType` after its type.

This is a rename only, so I'll leave control flow, calls and the order of decrement and event as they are. The one risk is scoping. C# rejects a local that reuses the name of a local or parameter in an enclosing scope, so I still need to check that the surrounding method has no `itemType` or `roundCount` there. A field with either name is fine. Writing `roundCount.roundCount` is legal because the part after the dot resolves as a member, even if it looks repetitive. Nothing outside these blocks uses the old names. Existing tests should still pass unchanged: countdown bombs lose one round per pass, emit the event with the new count, and stay active while the count is positive.